The AdministrativeViolation business-logic code carries using directives for namespaces it no longer needs: infrastructure enums, document and operator domain models, unit-of-work interfaces and the unit-of-work provider. They add noise and tie the code to platform namespaces it does not use. Keep only what the code actually relies on, with behaviour unchanged.

This file in the IS.DaldeNia.BLL.AdministrativeViolation namespace imports IS.DaldeNia.Platform.BLL.Infrastructure.Enum, Core.Data.Domain.Document, Core.Data.Domain.Operator, Core.Data.Interface.Model, Core.Data.Interface.UnitOfWork and DAL.Common.Transaction.UnitOfWorkProvider. As far as I can tell, nothing in it uses them any longer. Its collaborators appear to work against UnitOfWorkBase from DAL.Common and the parameter and validation types, which stay imported. Sibling BLL files get the same cleanup: Core.Data.Infrastructure.Enum and Platform.BLL.Infrastructure.Enum come out there too. That suggests the enum imports in this area are leftovers rather than a real dependency.

I'm only removing directives, not changing types. If any of these namespaces still provides a type the file uses, the build will fail, so a compile is the real check. Extension methods count too, because an import can be needed only for an extension. The new sample program that builds and saves a prescription through AdministrativePrescriptionBLL, and the test base that fills an in-memory UnitOfWorkBase, should keep building and give the same results.